The supply-pickup handling in this ECS system uses throwaway local names like `xxx1`, `xxx2`, `oss` and `bigNumber`. They say nothing about what the values hold: the gold-animation buffer lookup, the gold amount from a random gold crate, and the base field singleton. That makes the gold-crate and worker-spawn branches hard to read and review, and easy to get wrong when someone edits them later. Please give these locals descriptive names so the code explains itself. Gameplay must not change at all: same gold amounts, same animations, same worker levels.

The system credits gold for supply pickups in two places. In a fixed-content path it adds `supplyData.contentCount` to `BagData.gold`, writes the component back, and pushes a `GoldAnimData` onto the singleton's buffer through a lookup named `xxx2`. In the random-supply `Gold` case it computes the gold amount as `buildingProduceSystem.GetAutoGoldSpeed()` times `ParamFloatValue` into `bigNumber`, credits it, and pushes an animation entry with `count` and `isShowNum = true` through `xxx1`. In the worker-spawn path it reads `BaseFieldData` into `oss` to get `PeriodSpawnWorkerSupplyLevel`, adds the level offset, and clamps it with `math.max(1, level)`. The logic is fine. The names are the problem.

I'll rename only, with no restructuring. Both buffer lookups become `goldAnimDatas`, since each holds the `GoldAnimData` buffer accessor. `bigNumber` becomes `goldCount` because it is the crate's gold amount and also feeds the animation's `count`. `oss` becomes `baseFieldData` to match its type. I could pull the repeated "credit gold and queue animation" sequence into a helper, but that changes structure and makes review harder. A pure rename keeps the behaviour obviously the same.

The one real risk is C# scoping. Reusing `goldAnimDatas` in two places compiles only if neither declaration sits in a scope enclosing the other. All case sections of a switch also share one declaration space, so I need to confirm that no other case in that switch already declares `goldAnimDatas`, `goldCount` or `baseFieldData`. I also need to check that the fixed-content branch and the switch are sibling blocks, not nested. If they clash, the compiler will reject it, and I'll pick a distinct name. Nothing outside this file refers to these locals. Since behaviour is unchanged, the check is that it compiles and that an existing gold-crate pickup still credits the same amount and shows the number.